Some element handling in the keyboard-scan code uses casts that add nothing. A loop variable is already an IHTMLElement, and CurScan.EleScan and its style are already of the target types. This clutter hides which casts actually matter. The casts that do nothing should go, and behavior should stay exactly the same.

In the loop that builds child scans, ele_i is declared as IHTMLElement in the foreach. Casting it to IHTMLElement before assigning to ele does nothing. In SetCurScanKbd, ele1 is assigned from CurScan.EleScan through an IHTMLElement cast, and style is assigned from CurScan.EleScan.style through an IHTMLStyle cast. The edit depends on EleScan already being typed IHTMLElement and its style property already returning IHTMLStyle. That is probably true, since the change is meant to compile without a cast, but I still need to check TScanKbd's declaration.

I keep the IHTMLElement2 cast on ele1. It is a real interface query and getBoundingClientRect needs it. Nothing runs differently afterward, so the test is only that the code builds and scanning behaves as before. Other files may get the same cleanup, but that is separate work.